Healing skills act on the wrong targets. Today a skill whose hurt type includes the Treat bit heals defenders from a different country than the caster, so players heal enemies and cannot heal allies. Treat skills should heal only same-country targets.

In SkillHurt, when the skill's HurtType has the SkillHurtType_Treat bit set, the Treat branch runs first and wins even if other bits are also set. It calls calculateTreat only when the attacker's "Country" value differs from the defender's, with Country_Neutral as the default for both. It also requires that the attacker is not Country_YuLiu5. The country test is inverted: healing should go to allies, not enemies. The fix is to compare with equality and keep the YuLiu5 exclusion as it is. I am not adding a separate ally helper, because the rest of the branch already reads Country directly through GetValueT.

One edge case: two units with no Country value both default to neutral, so they will now count as the same country and can heal each other. That probably fits the intent. A Country_YuLiu5 attacker still never heals. A test should check that a same-country target is healed, a different-country target is not, and a YuLiu5 attacker heals nobody.